When the report builds its qualified field lists, the names come out wrong. A field such as DATAORDER_TYPE1$ under USERCRED turns into "USERCRED..DATAORDER_TYPE1$", with a doubled dot. The extended list drops the field name and keeps only the prefix. Both lists should read "USERCRED.DATAORDER_TYPE1$" so the generated query is valid.

Right now the loop over `this.fields` rewrites each "fieldName," in the comma-terminated copy of `FieldList`. For `_fieldList` it writes the dictionary value, then ".", then the field name. The comment's own example gives a double dot, so the stored values probably already end in a dot, like "USERCRED.". For `fieldListEx` it writes only the value, so the field name is lost and just "USERCRED." is left. The fix is to write value + fieldName in both places and rely on the separator the value already carries. I'll also correct the example in the comment to a single dot. I could strip a trailing dot from the values instead. That adds special cases and could drift from wherever the dictionary is filled.

Before relying on this, I still need to check the code that fills `fields` to confirm every value ends in a dot. Any value without one would now run straight into the field name with nothing between them. After the fix both lists come out the same from this loop, so any caller that expected `fieldListEx` to differ needs a look. A test should build a `FieldList` of "A,DATAORDER_TYPE1$" with that field mapped to "USERCRED.". It should then check that both results are "A,USERCRED.DATAORDER_TYPE1$", with the trailing comma trimmed.